Bars whose index is 3, 4 or 5 never appear on the HUD: only indexes 1 and 2 get a bar UI, and any other bar is left with no UI. Bars at indexes 3 to 5 should display in their own HUD slots, just as the first two do.

Today `CreateBarUi` handles only `barData.Index == 1` and `barData.Index == 2`. Each branch instantiates `BarUI.gameObject` under `bar1` or `bar2`, then assigns the component to `playerBar.barUI`. Any other index falls through both branches, so `playerBar.barUI` stays null and the bar never shows. A stat moved to order 3 therefore loses its display. Anything that later updates `playerBar.barUI` probably finds null for those bars, and that still needs a look.

I keep the index 1 branch as it is and widen the second branch to cover indexes 2 through 5. Inside it I pick the parent from a small array of `bar2`…`bar5` at `Index - 2`. The alternative is three more copy-pasted branches, and I don't want that. Indexes outside 1 to 5 still create nothing, and I update the comment to say so. The `bar3`…`bar5` fields must exist and be assigned in the HUD, or instantiation gets a null parent. A test should move a stat to order 3, use a potion, and check that Bar3's fill shows the new value.